The axis scroll bar's internal members have meaningless one-letter names: `aae` for the vertical flag, and `a`, `b`, `h`, `j` and `o` for its methods. Two overloads of `a` do unrelated things. Callers in the axis layout, drawing and serialization code cannot be read without jumping to the scroll bar class. The members should have descriptive names that say what they do, with behaviour left unchanged.

The axis code drives its scroll bar through several calls. It calls `j()` when it takes over another axis's bar and `o()` otherwise. During layout it calls `a(false)`, and before drawing it calls `aae = IsHorizontalCompass()`, `a(rect)` and `b(g)`. The scroll bar's doc comments already say what each one does. `a(bool)` sets the axis to the window the bar shows. `a(Rectangle)` stores the bounds, `b` draws the bar and `aae` marks a vertical bar. `h` reports whether every setting is at its default. So I am renaming them to ApplyToAxis, SetBounds, Draw, isVertical and IsDefault, and `j`/`o` to AttachToAxisChart and Reset. Giving the two `a` overloads distinct names also removes the overload ambiguity.

This is a pure rename. Nothing gets wrapped or aliased, because these are internal members and every caller can be updated directly. Besides the axis file, the scroll bar's own property setters (Min, Max, Scale, Value, Visible) call `a(true)`, its Draw method reads `aae`, and ShouldSerializeSB calls `h()`. All of those need updating too. Every member is internal, so there is no public API impact. Any remaining callers elsewhere in the project still need a look. The build itself is the main check. A test should confirm the serialization default check and the vertical/horizontal drawing choice behave as before.